The repeater's "shut down after" timeout has no test coverage. The shared test rig always starts the machine with that timeout set to zero, so no test can check that a quiet run ends on its own. A test needs to set a timeout and confirm that the run stops with PTT off and a fault once the time has passed.

Today the test helper's `Started()` connects, sends the tune-on-connect, and calls `Machine.Start` with fixed timings. The last argument, the supervisory "shut down after" duration, is hard-coded to `TimeSpan.Zero`. The docs summary leaves it out, and zero probably means off. Because of this, every rig-based test runs without that limit. I'd rather not add a second start helper or have each test call `Machine.Start` itself. Instead I'll add an optional `supervisoryMinutes` parameter that defaults to 0 and pass `TimeSpan.FromMinutes(supervisoryMinutes)`. Existing callers keep the same behaviour, and I'll update the summary to name the new timing.

The new test should start with one minute and tick until `Machine.Armed` goes false, giving up after two minutes. It should assert that the wait falls between one minute and one minute plus 200 ms, which allows for tick granularity. It should also check that the frequency was still sent, that the fault starts with "Abschalten nach ist um.", and that the last opcode written is 0x88, which the test treats as PTT off.